Releasing DICOM iterators after loading a file's structure calls Marshal.ReleaseComObject unconditionally. If the wrapper handed back is not a COM runtime-callable wrapper, that call throws and loading breaks. Cleanup should release only real COM objects and otherwise let loading continue.

Today, after LoadFromIterator walks a DCXELMIterator, both the top-level loader and the nested sequence path release the iterator with Marshal.ReleaseComObject whenever it is non-null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if the minoVel interop layer ever returns a plain managed object, the cleanup itself ends the load. The interop declarations are changing elsewhere: enum names such as VR_CODE_SQ and UID_TYPE_INSTANCE, and a new SecurityContext property on the acceptor. It probably has to hold for either kind of object, though that still needs checking.

I'm keeping the existing null check and adding Marshal.IsComObject before each release, rather than wrapping the call in try/catch. That states the intent and swallows nothing else. The same guard belongs at every release site in the project, including the listener's ReleaseComObject helper, the store handler and the anonymizer. A test should load a file with nested sequences and pin down that loading completes and adds the structure whether or not the iterator is a COM object.